Jyoon's and Shion's friend cards misbehave when a battle has more than one enemy. Playing the active side charges the Loyalty cost and gives the player its self-buff once for every living enemy, when it should happen once per play. Jyoon's ultimate also repeats its whole effect for each enemy. As a result, a two-enemy fight drains Loyalty far faster than a single-enemy fight and over-buffs the player. Each play should spend Loyalty once, give the self-buff once and play its animation once, while the enemy debuffs still reach every living enemy.

Both cards build their `Actions` around `Battle.AllAliveEnemies`, but the per-enemy loop covers too much. In Shion's active branch, `Loyalty += ActiveCost`, `BuffAction<Spirit>(Value6)` and `SkillAnime` all sit inside the `foreach`. Jyoon's card is worse: the loop wraps the whole active/ultimate decision. So `Loyalty += ActiveCost`, `BuffAction<Firepower>(Value6)` and `SkillAnime` repeat per enemy. On the ultimate side, `Loyalty += UltimateCost`, `SacrificeAction(Value7)` and the max-HP cut against `Value8` would also run once per enemy. With two enemies, the existing tests reflect this: Jyoon is left at Loyalty -4 with Firepower 6, and Shion at Loyalty -3 with Spirit 6.

The fix is to narrow the loop so it covers only the enemy-targeted actions. For Jyoon, I move the precondition check outside. The active branch then charges `ActiveCost` once, loops only over the `Vulnerable` and `SpiritNegative` debuffs, and afterwards yields the Firepower buff and `SkillAnime` once. The ultimate branch runs once with no enemy loop around it, keeping its existing logic: `ForceKillAction` when `MaxHp <= Value8`, otherwise `SetHpAndMaxHp` with HP capped at the reduced maximum. Shion's card gets the same change: the cost moves before the loop, and the Spirit buff and animation move after it. One alternative would be to leave the loop alone and divide the cost or buff by the enemy count, but that is fragile and still plays the animation several times. Scoping the loop correctly matches the intent.

Edge cases: with zero living enemies, the old Jyoon code yielded nothing at all, not even the cost or the ultimate. After the change, the cost and self-buff still apply. I think that is correct for a card the player chose to play. With a single enemy, behaviour is unchanged, so the existing single-enemy assertions for HP, max HP and money should keep passing.

Tests should pin the two-enemy case. After Jyoon's active, Loyalty should be 0 and Firepower 3. Every enemy should still show "Vulnerable 0/2, SpiritNegative 4/0". Shion's active should give Spirit 3 and Loyalty 0, with both enemies still carrying their Weak and TempFirepowerNegative. Jyoon's ultimate test should also run with two enemies and expect the single-application outcome: HP 200 - 35 - 50, max HP 180, money 50 and Loyalty 0. It should also assert that each enemy has `NextTurnLoseGame`, not just the first one. Separately, a status effect's `OnPlayerTurnStarted` now also requires `Count > 0` before picking from the draw pile. That change is alongside this one and probably needs no assertion here.